Campaign texts are not localized today. The game scene sets up localization tables only for the managers and for the game data. That means the step and objective descriptions of a campaign, such as the Assistant campaign, show in English whatever language the player picks. They should be exported for translators alongside the other tables, carrying their allowed lengths. When a language has a translation, it should be used. When a language lacks one, the English text should stay. Identical descriptions used in several places should need translating only once.

Right now LocalizationUi sets up two tables through AddTable: the managers' GameObjectLocalizationTable, which it initializes, and a GameDataLocalizationTable on its own GameObject. AddTable gives each owner the length-pattern settings through GameScene.AddWithSettings, but it adds the table itself with a plain AddComponent. Nothing covers campaigns. A CampaignConfig loaded from Resources, like "Campaigns/Assistant", keeps its English step and objective descriptions in every language.

I'll add a CampaignLocalizationTable on its own "CampaignLocalization" GameObject, matching the game-data one. I'll also change AddTable to create the table through GameScene.AddWithSettings rather than AddComponent, so each table picks up its own settings from data/Scene and not just the length patterns. Doing it that way avoids a per-table exception. I still need to check that the settings for the new table and its length entries really exist in data/Scene. The doc comment on LocalizationUi should mention the campaigns as well.

The tests need to pin down two things. First, export: running "Export" on the campaign table writes CampaignLocalization.txt with the line "assistant.welcome", table name, length 100, and "Welcome to your company.". Second, loading under de-DE. Step 0's description becomes German. Step 1, which German leaves untranslated, stays "Grow your company.". Every step's first objective, which shares one description, resolves to the same German "Machen Sie Gewinn.". That last check is the case that shows identical texts share one key while the others are keyed by their campaign. The test should also clear the language pref afterwards.